The log file's Browse button has no test. It opens a modal file dialog, and today the test driver can only dismiss message boxes and read their text. It cannot fill in and accept another kind of window. I want tests to be able to answer a modal window the way a user would, such as typing a file name and pressing OK. Then the browse-to-log-box behaviour can be checked automatically.

At present, MessageBoxText starts a WinForms Timer with a 200 ms interval before running the action. On each tick it looks through Application.OpenForms for a form whose Text equals the caption. When it finds one, it stops the timer, reads the private msgbox_text field by reflection and closes the box. This works because the modal loop keeps pumping ticks while open() blocks. That polling part does not depend on message boxes at all. Only the reflection read and the Close are specific to them.

So I'll pull the polling out into a general Answer(caption, user, open) routine. It hands the found window to a caller-supplied Action(Of Form) and does nothing else to it. MessageBoxText then becomes a caller of Answer that passes the field read and the Close. Its behaviour stays the same, including returning Nothing if no matching window appears. I'd rather do this than write a second timer loop for the file dialog, which would duplicate the stop and dispose handling.

A known limitation remains: if the window never opens and open() doesn't block, the timer is simply disposed. A test should drive btnBrowseLog, put "picked.log" in the dialog's active control, click its AcceptButton, and assert that txtLogFile holds the full path of that file.